Two places in the PPU code read the screen-display / forced-blank register through a bare index, 0x100: the VBlank OAM-address reload check and the frame-info debug string. The magic number hides which register is meant and is easy to mistype. Both reads should use the file's named register constant, and the small IRQ H-value getter should be tidied. Behaviour must not change.

StartVBlank checks bit 0x80 of _ioMemory[0x100] to decide whether forced blank is off. If it is off, it reloads the OAM latch from the $2102/$2103 bytes. GetFrameInfo prints the same byte as "FB:". The neighbouring indices 0x102 and 0x103 stand for $2102/$2103, so 0x100 is probably the screen-display register at $2100. Nothing in the raw number says so. I'll switch both reads to the named constant kScreenDisplay so every access to that register goes through one name. Before I rely on it, I need to confirm it is defined in this file with the value 0x100. If it isn't, I'll define it there, because no other file is part of this work. Anything else that needs the same value should share that one name rather than get a second constant.

GetIrqHValue stores the masked 9-bit value in a local and then returns it. I'll fold that into a single return. The result is still the low byte combined with the shifted high byte, masked to 0x01FF. Its 0x2207/0x2208 indices use a different offset style from the rest. That needs a separate look and stays as it is here. A test should check that the OAM latch reloads when bit 7 is clear and stays put when it is set. It should also check that the debug string and the IRQ H value come out the same as before.